The client search in the LORRORIX view does not respect the group filter. When a group is picked in the combo box alongside search text, clients from other groups still appear if their name, NIP or other fields match. Only the last searched column is actually limited by the group. Separately, pressing the Edit button with no client selected should do nothing instead of trying to open an edit.

The search builds a WHERE clause as a chain of "column LIKE 'text%'" terms joined with OR: imie, nazwisko, nazwa, nip, and so on, through opis, id_lorrorix, auth_person and aml. When szukajParTSComboBox has a selection past index 0, it then appends "AND rodzaj = ...". Because AND binds tighter than OR, the group condition attaches only to the final aml term. Every other OR branch still matches rows of any rodzaj. The existing comment even says so. The fix I want is to wrap the whole OR chain in parentheses, so the clause opens with "WHERE (imie LIKE" and closes after the aml term. Then the AND applies to the full text search. I considered pushing the rodzaj condition into each OR term, but that is redundant and easy to get wrong. Parentheses keep the escaping of backslash and quote in szukane as it is. I also need to update the comment. When no group is selected the parentheses are harmless. A test should run the search with text that matches only a non-aml column for a client in another group, and confirm that client is excluded.

edytujButton_Click calls klienciListView_ItemActivate(null, null) unconditionally. That handler probably reads the selected item, so with nothing selected it likely fails. I'll guard the call with a check that klienciListView.SelectedItems.Count > 0.